The normalization of IME text-command lists is checked twice: once in this unit test and again by the self-test, which already covers an empty list and an old English-only list. The duplicate checks make the two suites drift apart and double the upkeep. Each case should be pinned down in exactly one place.

Today NormalizeTextCommandLists runs four cases through ConfigStore.Normalize. An explicitly empty TextCommands list must stay empty. A null list must be filled with entries that all come from ImeCommandCatalog.Recommended. An old config with TextCommandsUseChinese set to false and a list of "MTEXT" must come out with the Chinese flag on and the list cleared. A mixed list of "_mtext", "MTEXT", "中文" and "dtext" is also normalized. The empty and old English cases are what the self-test exercises. I will drop them here and leave a short comment saying where they live, so nobody adds them back. Before I do, I still need to confirm the self-test really asserts those outcomes.

I keep the null case. Null and empty mean different things: unset gets the recommended defaults, while an explicit empty list is the user's choice. I also keep the listed case, because it covers the mixed entries in that list. This fits the wider cleanup, where tests go through the program's real save and load paths and do not set the program's private config field.